In NormalControl input mode with real (non-virtual) editors, each editor is meant to belong to exactly one grid cell. Today, with ten or more columns or rows, two cells such as column 1/row 12 and column 11/row 2 share one editor. They show the same text, and focus can land in the wrong box. Every cell needs its own editor.

The editors in `_gData.ctrlObj` are keyed by joining the column index and the screen row as bare strings. So column 1, row 23 and column 12, row 3 both produce "123". Once a grid has ten or more columns or visible rows, two cells collide. The creation code then hands both cells the same control. In this file, the lookup that focuses an editor in the "EDC" branch and the lookup near line 1177 build that same ambiguous key, so they can also hit another cell's box.

I'll put a comma between the two numbers. Then "1,12" and "11,2" can't collide, and the key still reads easily as text. The catch is that every place building a ctrlObj key has to agree exactly, or lookups silently miss. That covers creation, these two lookups, the CheckBox toggle and the controlGotFocus path. Anything else that builds these keys still needs a check.

A test should use a 12-column grid with enough rows. It should check that cells (1,11) and (11,1) each have their own box with their own text. It should also check that setFocus(1, 11) focuses the box for that cell.